Position flags in a site's window are stored per index, not per position. So a new position can inherit the state of whatever last sat at its index. Say the user selects all positions, deletes or cuts some, and then creates or pastes a new one. The new position can then show up already selected, locked or hidden in that site's window. A newly created or pasted position should always start unselected, unlocked and visible, so it does not silently pick up another position's state.

The site's window keeps positionSelected, positionLocked and positionHidden as arrays indexed by position number. Nothing resets an entry when a position is appended. There are three places here that append a position with site->AddPosition: the paste path, the create-position button, and the path that adds a row to the grid's dataSource. In each, the new position takes index site->numPositions - 1 and keeps whatever flags that slot held before. After a cut, the freed slots can still be marked as hidden, so the next new position can show up hidden. I also change the cut code to clear the lock and selection flags across all 4096 slots, since the later positions shift down. That covers the stale-index side, but only for lock and selection. So appending still needs its own reset.

I'll add one small helper that finds the site's window with SearchSiteForm. If the window exists, the helper clears all three flags at the given index. I call it right after each AddPosition. If the window isn't open, there is nothing to clear, so the null check covers that case. I prefer clearing at the moment of insertion over clearing every flag on every add, because that would throw away the user's existing selection on the other positions. A test should lock index 0, cut it, and check the lock is gone. It should then select all, create one position, paste one more, and check there are three positions with only index 0 selected.